Right now, once a sound button is picked with the arrow keys, Enter plays it in addition to Space. Enter should stop triggering playback so that only Space plays the keyboard-selected sound button. That keeps one clear key for firing a cue. The grid test should check Space instead of Enter.

Today the Form1 key handler has a dedicated branch: if keyData is Keys.Enter and _kbSelectedBtn is set and present in _soundButtonMap, it calls PlaySelectedButton and returns True. Just after it, a Keys.Space branch does the same check and call. So two keys fire the same selection, and Enter gets consumed whenever a button is selected. The cleanest fix is to delete the Enter branch and leave the existing Space path as the only trigger. I won't add a new option for this. With the branch gone, Enter probably reaches whatever default handling comes later. I should check that this doesn't start something unexpected.

The grid test ArrowKeysMoveTheSelectionAndEnterPlaysIt is renamed to say Space. It still moves with Right, checks that item 0's button is selected, makes more arrow moves ending in Right, Left, checks that _kbSelectedBtn is item 1's button, and then asserts that Key(Keys.Space) returns True and that the single player is item 1. It would also be worth a separate assertion that Enter no longer starts playback.